When a line in the Wildblood rules.yml is malformed, such as a bad karma field or a bad modifier value, the diagnostic names a line in text the plugin generated internally, not in rules.yml. Users cannot find the faulty entry. Errors in karma rules, modifier power rows, groups and match-based targets should report the line number of the offending entry in rules.yml itself, so the user can go straight to the mistake and fix it.

Today ParseTarget takes the target as a string and builds a one-key YamlMappingNode from it and the row. It then writes that mapping back to text with Write and hands the text to ParseSource. The level parser re-reads that text, so any line it reports belongs to the regenerated document, not the user's file. The karma side works the same way: NativeKarmaRuleAuthority serialises the projected mapping to a string, with a special case that turns an empty mapping into empty text. CreatureKarmaManager.TryParseYaml then loads it again.

The fix is to stop round-tripping through text and pass the file's own nodes, which keep their original marks. ParseTarget will take a YamlNode target. Callers pass scope.Key, entry.Key or the match child node instead of the name string, so the key keeps its mark too. The row is already a node of the file, or a projection that probably keeps its children. CreatureYaml gains a TryReadLevelDefinitions overload that accepts a YamlMappingNode, and the text entry point delegates to it. If it returns false, I throw InvalidDataException and point at the source parser diagnostic. TryParseYaml takes the projected mapping directly. The empty-text special case goes away, because an empty mapping naturally yields no rules. The early return for an empty row in ParseTarget still stands.

A test should edit rules.yml to add a bad undodgeable value and an unknown karma field. It should then assert that the log names each one's actual line number in rules.yml.